Every call site in this file that compares strings, such as checking whether a connection name is empty or whether it differs from the source name, goes through a routine in Elrevia.Delphi.Units.System whose name is an unreadable hash-like identifier. Readers cannot tell what these conditions test without looking up the helper, and code review of the connection editor suffers. The comparison should be reachable under the readable name CompareStr, and every caller in this editor and across the VCL code should use it. Behaviour must stay exactly as it is.

Right now the connection editor decides several things by calling Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and checking the result against zero. It saves pending edits when FModifiedConnection is non-empty. It accepts a rename only when InputQuery succeeds and the new name is non-empty. After saving, it chooses between assigning Source as the ConnectionName when that name is empty and comparing the name with Source after reloading the params. It also preselects the current connection in FormShow and in the connection setter. In each case the meaning is "equal to" or "not equal to" another string, usually the empty string, but the identifier gives no hint of that. The usage shows it returns zero on equality and non-zero otherwise, which is what the Delphi-style CompareStr does. So CompareStr is the name I want callers to write.

The underlying problem is naming, not logic. The routine itself is fine. Its name is unclear, and that makes every condition built on it hard to read. I don't want to touch the conditions, their operators, or what happens in each branch. In the rename handler the && order stays as it is, so InputQuery still runs first and the emptiness test only sees the edited name. Likewise the "!= 0" and "== 0" checks keep their sense exactly.

One alternative the code itself suggests is replacing the calls with plain C# tests such as string.IsNullOrEmpty or string.Equals. I'm not doing that. ConnectionName, KeyDesc and Template might be null at times, and the routine probably treats null and "" alike the way Delphi strings do. A switch to .NET equality could change those results quietly. Another alternative is a thin wrapper alongside the old name. That leaves two names for one thing, and the point is to get rid of the unreadable one at the call sites. Renaming the routine in the System unit keeps its body, and therefore its semantics, unchanged. The declaration still needs a look to confirm the signature is (string, string) returning int, so every call site compiles without casts.

The same helper is used well beyond this editor. The caption fallback in the design interop code uses it, and so does the AddConn dialog result. The save dialog's Template check uses it, along with StandardEncodingFromName and many spots in the value list editor. All of those have to switch in the same change, or the build breaks once the old name is gone. While I'm in the value list editor, the Delete call on the key text has the same kind of unclear name. I'll give it the readable name Delete so that file reads consistently. The resource-string helper __n1ed976cf218efd4876055e6d also appears in these lines. Renaming it is a separate piece of work, so I'll leave it alone for now.

Edge cases are mostly about keeping results identical. A null versus empty ConnectionName must still count as equal to "". In the value list editor, Convert.ToBoolean on the comparison result must still mean "the text differs". The FDupKeySave check in the cell setter depends on exact non-equality, so its behaviour must not move either.

For tests, I want to pin down the routine's contract under its new name. Equal strings return 0, differing strings return a non-zero value, "" compared with "" is 0, and null compared with "" gives the same result it does today. On the editor side, a rename to an empty name should leave the connection unchanged, and saving with an empty ConnectionName should assign Source. Beyond that, a full build of every project that referenced the old identifier is the real check that no caller was missed.